The plan-rendering code has names that say the wrong thing. Examples are a variable called `origin2` that is really a text baseline, `base_` for an ink colour, clipped line ends labelled left and right, and a loop counter called `radius` that counts label rings. The square beacon's side length of 2.4 mm is also written as a bare number in two separate places. I want these names to describe what they hold and the beacon size to live in one place. Rendered plans must stay exactly the same, so that the next person reading or tuning this code is not misled.

In `ChartingRenderer`, several local names describe something other than what they hold. The header text loop computes a point at `region.Centre.X` and `y + lineHeight * 0.72` and calls it `origin2`. That point is the baseline `DrawText` is given, so I will call it `baseline`. In the feature drawing, `base_` is the fallback ink that road lines, road labels and per-feature colours resolve against. The trailing underscore tells the reader nothing, and `baseInk` says what it is. The result of `PageClip.ClipLine` is deconstructed as `(left, right)`, but those are the start and end of a clipped segment in drawing order, not horizontal sides. `From` and `To` read correctly next to the `start` and `run[^1]` logic that joins runs.

The beacon size is one of the changes that is not purely a rename. `DrawSquareBeacon` defaults `side` to 2.4. `PlanRenderer`, when drawing square beacons, passes 2.4 explicitly, so the same number lives in two places with nothing tying them together. I will put the value on `PlanAnnotationLayout`, which already owns the annotation sizing, and reference it from both the default parameter and the caller. A default parameter value has to be a compile-time constant, so this must be a `const` and not a `static readonly`. It must keep the value 2.4 so no beacon changes size.

I also want to simplify the outline stroke in the chequer bar. Today `outlineMm` and `outlineWidth` exist only to feed one `StrokeStyle` constructor. Folding them into `new(ink, transform.ToPixels(t.RuleWidthMillimetres * 0.8))` removes two names without changing the arithmetic.

The same kind of cleanup applies in the neighbouring files, and I will do it in the same pass so the naming is consistent:
- In `PlanRenderer`, `neatLine` becomes `points`, since it is the survey's points and is used for open traverses too. `triangleRadius` becomes `symbolSize`, since the resolved control symbol style may not be a triangle. `DrawClipped` can match the `ClipLine` result directly instead of holding it in a throwaway variable.
- In `PlanAnnotationLayout`, `trueSegment` is really the widest of the bearing and distance text, so it becomes `widestText`. The ring loop's `radius` becomes `ringIndex`, because the actual gap is derived from it. The `inclination` that sums angle, ring, overlap, crossing and inside penalties becomes `cost`, matching `bestCost`.
- In `ClassicNorthArrow`, `arrowheadTriangle` and `arrow` become `rightHalf` and `leftHalf`, which lines up with the comment that only the right half is filled.

The tuple renaming needs a little care. C# tuple element names are labels only, so declaring `(PagePoint From, PagePoint To)?` converts fine whatever names `ClipLine` declares on its own return type. It is probably worth checking what that method calls its elements so the two agree. Renaming locals and loop variables cannot change behaviour as long as every use is updated. The compiler will catch a missed reference, but not a missed comment. I will check that comments like the PointLabelGap note and the sides explanation still read correctly under the new names.

Since nothing should render differently, the test that matters is a comparison of rendered output before and after. That means a plan with square beacons, one with crowded legs, one with road labels and proposed roads, and a control plan should all produce identical drawing calls. A focused check should confirm that `DrawSquareBeacon` called without a `side` argument still draws a 2.4 mm square, and that the square-beacon path in `PlanRenderer` produces the same rectangle it did before.